In the privacy/terms view, the random number appended to the policy or terms URL sits in a one-letter variable, `r`. A reader can't tell its purpose without the comment above it. Give it a name that says what it is, and keep the page's behaviour exactly as it is.

Right now the code makes a `Random` and draws a value with `rnd.Next(10, 5000)`, stores it in `r`, and appends it after a "?" on either the policy or the terms URL, depending on `isPrivacyPage`. The comment explains that the changing query is there so a cached copy is less likely to be shown. The name `r` says none of that. I'll rename it to `randomQuery` so its use as the URL's query part is clear where it's declared and at both `Source` assignments.

This is a pure rename. The range, the `isPrivacyPage` branch and both URLs stay as they are. The other views are getting the same treatment for unclear local names, so this fits with them. I won't touch how the random value is produced. There's no logic to test beyond a build. If the view is checked at all, I'd check that the `Source` still ends in "?" followed by a number.